Turning on the fade (CheckBox1) or the auto-hide (CheckBox2) does nothing visible if the opacity slider has not been moved first. The taskbar stays fully opaque even though the timer runs. Both animations should work right away, whatever state the slider is in.

When CheckBox1 is checked, the handler sets the label to "Attivata", starts tmrTaskbar1 and disables TrackBar1. CheckBox2 does the same with Timer1. The timers write an alpha value to the taskbar, but that alpha only takes effect once the window has the WS_EX.Layered extended style. Right now it is probably only the slider's path that adds that style. So if a user goes straight to an animation, the alpha writes change nothing. I'll OR WS_EX.Layered into the existing GWL.ExStyle value, which I read with GetWindowlong, just before each timer starts. Adding the bit keeps the other style flags and does no harm if the style is already set.

Tests for both features should first reset the taskbar's ex-style to a value without Layered (0x88). The fade test and the auto-hide test then check that the animation still drives the opacity with no slider interaction.